In the attack-start and dodge-start sound handlers, the local variables holding the cast event objects are named as if they were the event-args wrapper. That is misleading, because they hold the inner event. The names should say what the variables actually hold. Behaviour must not change.

Both handlers take a PankapuEventArgs, read its Event property and cast it with "as" to AttackStartEvent or DodgeStartEvent. The locals are called attackStartArgs and dodgeStartArgs, which suggests they hold the args wrapper. They actually hold the unwrapped event, and the parameter is also named args, so the code reads as if the args were being re-read. I rename them to attackStartEvent and dodgeStartEvent to match their types and update every use: the Weapon check against Bow, the BowArrowSoundDelay lookup by Combo, and the Actor check against Player.

This is only a rename inside the method bodies. The casts, the conditions, and the Play calls with BowArrowSound and DodgeSound stay as they are. The existing weakness also stays: a failed "as" cast would still give a null reference, and BowArrowSoundDelay still needs one entry per combo. Nothing outside these methods refers to the locals, so nothing else needs changing. A test would only need to confirm the bow and dodge sounds still play under the same conditions.